The door unit's main service can only be brought up against real Bluetooth dongles and a real GPIO board. Dongle discovery and board binding are private and always enumerate physical devices, so an automated test cannot run the unit end to end. We want tests to supply their own dongles and board, and drive the real access decisions, replies and relay pulses without hardware.

Today `Init_Dongle` calls `Dongles.GetDongles()` itself. It then waits up to DongleInitMaxWaitTimeMS, polling every 10 ms, for each dongle to report a MAC address, and closes any that don't. `Init_Board` binds inputs 1 and 2 on `_peripheral`. Both are private and only run from the startup path. A test that wants two BLED112 controllers on fake serial ports has no way in. The board is already injected as `IPeripheral`, so the container can replace it. The dongles are not injected.

I'll make `Init_Dongle` take the `IList<IDongleDevice>` as a parameter. Startup will pass `Dongles.GetDongles()`, so production behaviour stays the same, and the existing null check still covers a null list. I'll make both methods internal so the test fixture can call them on the resolved `MainService` once `Program.Initialise` has run. The other choice is to register a dongle provider in DI, but that means a new abstraction when a parameter is enough. Internal visibility probably needs `InternalsVisibleTo` for the test assembly, and I still need to check that. `PrivateKeyCreate` now takes `out` instead of `ref`, which probably follows a signature change in the RSA provider, so this call site has to be updated too. Tests should pin down that fake ports answering GetMacAddress are accepted as dongles, and that the board's bound inputs trigger the expected relay pulses.